The phone-home message queue only respects its configured maximum length when messages are requeued after a failed send. New messages passed to LogPhoneHomeMessages are always added, so the queue can grow without limit while sending fails. The cap should apply to every enqueue.

Right now the requeue path after a failed send checks MessageQueue.Count against PHConfig.maxQueueLength before each Enqueue. LogPhoneHomeMessages does not: it converts each incoming message and enqueues it unconditionally. The comment on the requeue loop says outright that the cap applies only there. If the sending thread keeps failing, or callers produce messages faster than it drains them, the queue grows past the configured length. I will wrap the enqueue in LogPhoneHomeMessages in the same count check the requeue loop uses. Messages that arrive once the queue is full are dropped, with the same drop-newest behaviour as the requeue path, and I will delete the now-misleading comment. The log-message class has the same unconditional enqueue, so it gets the identical guard.

The batch-size wake-up logic stays as it is; it still only decides whether to signal the thread early. A test should fill the queue to maxQueueLength, call LogPhoneHomeMessages with further messages, and assert the count stays at the cap. It should also check that messages below the cap are still enqueued in order.